When no design is open, changing the card size in the Card Size dialog still marks the design as changed. The app then behaves as if there were unsaved work. Only a size change that actually reaches an open design should count as a change.

Today button1_Click first validates the values with labelnamesize.checksize. If the height or width differs from the stored deciheight or deciwidth, it calls MainForm.mainfrm.Change_Size, then sets Dirty = true and invalidates panel1. The Dirty flag is set whether or not anything was resized. So with no design open, pressing OK with a new size still flags unsaved changes. This form has no good way of knowing whether Change_Size applied the size to a side. Change_Size does know: its branch that repositions the rulers and invalidates the side is where a design is really changed.

So I drop the Dirty assignment here and set Dirty inside that branch of Change_Size. Any other caller of Change_Size then probably gets the same behaviour, which is worth checking. I also update the comment on button1_Click. A test opens Card Size with no design loaded, changes the height, presses OK, and asserts that Dirty stays false. The existing tests that resize an open card should still show it marked changed.